The SIA DC-09 receiver has several problems with standard senders. It treats each TCP read as one whole frame. A frame that arrives in pieces, or several frames that arrive in one read, are therefore misparsed. Encrypted "*SIA-DCS" frames are rejected as invalid because their hex body has no closing bracket. When event data cannot be parsed, the receiver still sends an ACK, so the panel drops an event that was never published. The ACK's length field also counts an extra 8 characters, which standard senders do not accept. The receiver should handle all of these the way DC-09 expects.

Today the connection loop reads up to 4096 bytes, turns exactly those bytes into a string, passes it to ProcessRawMessageAsync and writes back whatever response comes out. TCP makes no promise that one read is one frame. A panel can write a frame in two segments, or two frames can land in one read. The first case gives two broken halves, each logged as an invalid format. The second case gives one string that the anchored regex rejects. In both cases events are lost or never ACKed.

Each DC-09 frame ends with a CR, so I want a carry-over buffer per connection. Each read is appended to a pending string, and while that string contains a '\r' I cut off everything up to and including it and process it as one frame. Any trailing partial frame waits for the next read. I keep the CR on the frame I pass in because ProcessRawMessageAsync already receives frames with their terminator today. A frame that never gets its CR simply stays pending. That is acceptable, because without the terminator the frame is not complete. Writing the response inside the inner loop means a read that holds two frames gets two ACKs, in order.

The main regex requires a '[', then data, then ']', with an optional timestamp. An encrypted frame carries only hex after the '[', because the closing bracket and the timestamp are inside the ciphertext. The '*' on the identifier is already allowed, but the body never matches. I add a second alternative after the '[': either the plain data, ']' and optional timestamp, or a run of hex characters up to the end. Both branches fill the same data group, so the decryption path further down receives the hex unchanged. Because regex alternation tries the first branch first, a plain frame still takes the bracketed branch.

Next is the ACK decision. When the event data cannot be parsed, the code falls through, logs nothing and builds an ACK anyway. An ACK tells the sender to discard the event, so this silently loses it. In that branch I return null, which the connection loop already treats as "send nothing". I log a warning with the data, and the panel will retry.

The ACK length is currently 8 plus the payload length, based on a comment about Sur-Gard documents. The DC-09 length field counts the payload from its first quote up to the character before the CR, which is the same span the CRC covers. The sender test confirms this: it builds acks as the CRC, then the payload length, then the payload. So totalLen becomes the payload length alone. crcIncludesLen can stay as it is.

Tests should send one frame split into parts with delays between them, and two frames in one write, and expect the right ACKs. They should also check that an encrypted frame is accepted and decrypted, that undecodable data gets no reply, and that the ACK's LLLL field equals the payload length.